In the loop that finds the interface provider type shared by all Smart Card Information objects, the index variable is named as if it walks ATRs, but it actually walks provider types. Readers misread the code because of this. Rename it so the loop says what it iterates. Behaviour must stay exactly the same.

The block builds a common interface provider type across tmpProviderTypes. The outer loop runs from 0 up to tmpProviderTypes[0].Value.Count, so its index selects a SCardInterfaceProviderType in the first entry's list. It is still called atrIdx. The inner loop, atrKVPairIdx, is the one that steps over the key/value pairs, starting at 1. Because the outer name says "ATR", a reader can easily think the two indices walk the same kind of thing, or mix up which collection each one indexes. That matters most in the Find lambda, where tmpProviderTypes[0].Value[atrIdx] is compared against each other entry's list.

I'll rename the outer index to typeIdx and update every use of it: the loop header, the Find predicate, and the else branch that takes tmpProviderTypes[0].Value[typeIdx] directly. I'm keeping atrKVPairIdx, because it really does walk the ATR pairs. This is a pure rename. Bounds, the Cnt logic and the UNKNOWN checks stay as they are, so no new test is needed. Existing tests of the common-type lookup should pass unchanged. Still, I want to confirm that no other use of the old name sits inside this loop scope.